Rigidbody2D velocities are reset by building a fresh zero vector with new Vector2(0f,0f) at each site, in the room scripts and other places. Behaviour is fine, but the code is noisy and inconsistent. I'd like these resets written the same idiomatic way across the project, with no change in gameplay.

In room4scr, when roomScr.progress is 6 or 7, the code turns off gravity on the super key's Rigidbody2D and sets its velocity to new Vector2(0f,0f). roomHscr does the same for PlayerScr.instance.rb and girlScr.instance.rb around each Set/goStop call. Unity already provides the Vector2.zero property, which is the idiomatic way to write a zero vector. It states the intent ("stop") more clearly than a two-argument literal and makes these reset sites easy to grep. I'm doing a plain substitution rather than adding a shared "freeze" helper. That keeps the change purely cosmetic: the gravityScale line and the goStop calls stay exactly where they are.

The value is identical, so the only edge to watch is that I replace only literal zero vectors and leave non-zero velocities alone. No new tests are needed. A quick playthrough that resumes the room at progress 6 and 7 and reaches the roomHscr scene transitions should show the key and the characters still coming to a stop as before.